The data-access layer has no single name for the shared ldclasslibrary object that carries the open Oracle connection, the session settings and the error message. Some methods call it loLdcommon, others objDBConn, and that makes the code harder to read and search across files. MasterClientInterest should use the same name as the rest of the layer for this object, and its documentation should match. Nothing else should change: the query it builds, the messages it leaves in gcErrormessage, and how it closes and releases the connection all stay as they are.

MasterClientInterest takes an ldclasslibrary plus a client filter string. It first checks the connection. If gcConn is not open, it sets gcErrormessage to the DB_CONNECTION_INCOMPLETE resource and returns null. If a 32-bit process is running on a 64-bit OS, it sets DB_CONNECTION_NOT_MATCH, closes the connection and returns null. Next it builds an ownership clause from the branch id, gnSubho, gaSubbranchho and the various filter flags. It then assembles the select, fills a DataTable through moDataadapter, and reports either INFO_CLIENT_NODATA or the record count. The finally block disposes moDataadapter and gcConn and sets both to null. Every step reads or writes the object through the parameter name loLdcommon.

Nothing here is broken at runtime. The problem is the name itself. Neighbouring DAL code is being moved to pass this same object as objDBConn, including SaveClientInterestMast and SaveClientSpecTempMast, and their comments are to say the error text lands in objDBConn.gcErrormessage. Leaving one method on loLdcommon means anyone tracing where gcErrormessage is set, or where gcConn gets disposed, has to remember two names for one thing.

I will rename the parameter and every use of it inside the method body, including the catch and finally blocks. I could instead keep the old parameter and add a local alias, but that just adds a second name for the same reference, which is the confusion this work is meant to remove. A straight rename keeps each statement as it was. The XML doc comment names the parameter, so its param tag has to change too, or the documentation falls out of step with the signature.

There are a few things to watch. Renaming a parameter matters to any caller that passes it as a named argument, for example loLdcommon: something. I need to search the callers for that, because such a call would stop compiling. I also need to check whether the enclosing class has a field or property called objDBConn. If it does, the new parameter name hides it inside this method. That is the intended meaning here, but I should confirm nothing in the body relied on a member rather than the argument. In the partial class dalNormalBrokerage, a private loLdcommon field is going away, and its wrapper now passes objDBConn. I should check where that member comes from, probably a shared base or another part of the class, so the wrapper still gets an initialized object. The hard-coded date string passed to WriteToErrorLog and the resource keys stay untouched.

The same convention is being applied elsewhere at the same time. SaveClientInterestMast and SaveClientSpecTempMast get the same parameter rename. In another method, the goUser and gcConn locals become objuser and objcommon around DBConnection.Initconnection and the FTP upload. Those edits should land together so the layer ends up consistent, and a project-wide search for leftover loLdcommon references would show anything missed.

A test should show that behaviour is unchanged. With a closed connection, the method should return null and leave the DB_CONNECTION_INCOMPLETE text in gcErrormessage. With an open connection and data present, it should return a table named ClientCodeValue and set the record-count message. After any call, whether it succeeds or fails, the passed object's moDataadapter and gcConn should both be null, since the finally block releases them. A build of the whole solution is the main check that no caller or member reference was left behind.